A running conference's live monitor is started again on every conference alert tick, because the alert asks for it on each tick. Each request queues another worker that processes monitor requests. The monitor should start only once per instance, so that leg naming and monitoring run a single time and are not duplicated.

Right now Start() queues ProcessMonitor on the ThreadPool each time it is called. The new OnConferenceAlert handler, MonitorConference, calls AltairAdapter.StartConferenceMonitor on every alert tick. So a long-running conference piles up one ProcessMonitor worker per tick against the same monitor. MonitorConference already guards the OnSearchDisplayName subscription by comparing against the running list, but it gives no such protection to the start itself.

I am adding a _started field. Start() returns early once the field is set, which makes it idempotent at the monitor level instead of requiring every caller to track state. A plain bool is probably enough if the alert ticks come from one UI timer thread. Whether Start can race from several threads still needs a look; if it can, an Interlocked exchange would be the stronger choice. A test should call Start twice and assert that ProcessMonitor gets queued only once.